The dictionary helpers in the command parser break on ordinary data. A reverse lookup by value, flat or inside a nested group, throws when any stored value is null. The typed getters for int and double throw InvalidCastException when the stored object is a different numeric type or a numeric string, which happens as soon as values come from a database or from text. The static ret_bool throws on null, while sub_dic.ret_bool returns false. These helpers should accept the data they are given: a null entry simply doesn't match, numbers convert across types, and null booleans read as false.

The key-by-value lookups call item.Value.Equals(pin_val) and getitem_obj(pin_element).Equals(pin_val) on whatever is stored. A single null in the dictionary throws a NullReferenceException before a later match can be found. I am switching both to the static object.Equals(a, b). It handles a null on either side, and when both are non-null it still calls the instance Equals, so matching stays the same. The nested lookup still throws KeyNotFoundException if a group lacks pin_element. I am leaving that alone and fixing its comment. First-match order still depends on enumeration order.

getitem_int32 and getitem_double use direct unboxing, so a boxed long cannot come out as Int32, an Int32 cannot come out as double, and a string cannot come out as either. Convert.ToInt32 and Convert.ToDouble handle all three cases. Two behaviours change with this. A null stored value now returns 0 instead of throwing. A double passed to ToInt32 is rounded, not truncated. Out-of-range or non-numeric input still throws, as OverflowException or FormatException. Those throws seem reasonable, but I am not catching them.

The static ret_bool calls ToLower on its argument, so null throws. Its comment says sub_dic.ret_bool returns false in that case, so I am adding an IsNullOrEmpty guard that returns false.

Tests should cover these cases:
- a dictionary holding a null value before the matching entry, for both lookups
- a missing value returning null
- getitem_int32 on long, string and double values
- getitem_double on an Int32 value
- a null stored value giving 0
- ret_bool with null and with an empty string

Callers that relied on these exceptions probably need a look.